Names that come from the constant table are tagged as Cached in the source map, not Constant. Callers that ask where a value comes from are therefore told the wrong origin, and the comment describing the precedence order repeats the mistake. Constant-table names should report Constant.

Today the constructor builds Bunches by adding item names from ConstantBunch, TuneDataBunch, StatusBunch and TrailerBunch in that order. Later Add calls overwrite earlier ones, so the precedence is Trailer, then Status, then TuneData, then the constant entry. The constant names, though, are stored as MsScanInformationSource.Cached. Anything that reads Bunches to decide how to fetch a value, or to tell the user its origin, takes a constant-table name for a cached one. The precedence comment names Cached as well, so it reproduces the same confusion.

The fix is to tag constant names with MsScanInformationSource.Constant and to correct the comment. I leave the order of the Add calls alone, so overlapping names still go to the later tables. I probably need to check the whole project for code that looks up Bunches and tests for Cached, because it might depend on the old tag. A test should pin down two things. A name found only in the constant table maps to Constant. A name found in both the constant and trailer tables maps to Trailer.